The generated controller files in the Translator MVC core and the CommonLibrary MvcBase projects pile up using directives for namespaces they never reference. That clutters every file, hides the real dependencies and causes unused-using warnings. Each generated controller should import only the namespaces it actually uses, and it should still compile and behave exactly as before.

This generated controller in Fenlalio.Translator.Mvc.Core.Controllers.Generated imports a broad set of CommonLibrary namespaces: Base, Dom, Service, Linq, Expressions.Definitions, ViewElements.Base, Grids, Triggers.Js and Widgets.Contracts. Nothing in the class body seems to use types from them. They look like a blanket template header rather than real dependencies. The same pattern shows up in the sibling generated controllers, for example the document management, bulk action and batch input ones. So this is a cleanup across all of them, not a one-off.

For each file I'm keeping only the namespaces whose types are actually referenced, here System.Web, System.Web.Mvc, Common, Collections, the MvcLib Controllers, Expressions, TreeModel, ViewElements, Elements and Widgets, plus the Translator Controllers and Models. Every file I touch has to build afterwards. Since these are generated, I should probably also check whether the generator template emits this fixed header. Otherwise regenerating brings the unused imports back, so that still needs a look.

Extension methods are the tricky case, because a namespace can be in use with no type name visible in the file. Linq and any Extensions namespaces are the ones most likely to be needed that way. The build is the real check: no new errors, and the unused-using warnings for these files should go away.